Adding a device as a sibling after an anchor puts it in the wrong place in the network map list. It should land right after the anchor's whole branch, meaning the anchor and all its descendants. That holds even when the branch runs to the end of the list, so the tree order stays correct.

The sibling-after branch of the add logic moves insertIndex forward from the anchor one device at a time. It keeps going while the next device has the same Level as the anchor, or while insertIndex equals this.Count - 1. That is backwards. It skips over following siblings, which it should stop at. It stops at the anchor's first child, which it should skip. Once it reaches the last element, the second condition keeps it looping, so the next ElementAt probably goes past the end. The right rule is to skip only descendants, meaning devices whose Level is greater than the anchor's. It should stop at the first device at the same or a shallower level, and never step beyond the last index.

I'll change the loop so it continues while the Level is greater and insertIndex is still below this.Count - 1. After the loop, I append one past the end only when the scan stopped on the last element and that element is still a descendant. If the last element is a sibling or something shallower, the insert goes before it.

The test should cover four cases:
- an anchor with no children whose next device is a sibling (CR1000_1 → Station_2)
- an anchor with a child (PBRouter_1 → Station_1 after CR800_1)
- an anchor whose branch ends the list, which means appending (ComPort_1 → ComPort_2)
- a leaf whose next device is shallower (CR10X_1 → CR10_1)

It should then assert the full order of the list.